In the attendance report, when group filtering is turned on and groups are selected but none of them contain employees, the report ignores the group filter and shows every employee. It should show no employees in that case, because the user asked to limit the report to those groups.

When SelectGroupChecked is set and SelectedGroupList is non-empty, the current code runs a distinct select of employee_id from att_employee_group for the chosen groupitem_ids. It adds Restrictions.In("a.id", strArr) only when that query returns employees. If the groups are empty, it adds no restriction at all, so the criteria stay unfiltered and the report lists everyone. The existing comment describes this, but it is the wrong result. An empty group set should mean nothing matches. I can't pass an empty array to Restrictions.In, because that would probably produce invalid SQL. So in the else branch I'll add Expression.Sql("1=0"), which always evaluates false and leaves no rows. I'll also update the comment so it describes the new behaviour.

The criteria are ANDed, so this false condition still combines correctly with the other filters, such as the date range. When SelectGroupChecked is false, or the selected list is empty, nothing changes. A test should select a group with no members and expect an empty report. It should also confirm that a populated group still limits the report to its members.